When the test process finishes, the in-process stub study server's shutdown hook can delay or disturb the process exit. Test runs should end promptly and cleanly, and the server should simply go away with the process that hosts it.

Right now EnsureStartedAsync builds the app with ServerApp.Create, starts it, takes the StudyStore, and then registers a ProcessExit handler. That handler calls app.StopAsync() and blocks on it with Wait for up to two seconds. Blocking on async shutdown work inside ProcessExit is probably the problem. It runs while the runtime is already tearing down, so it can hold up the exit until the timeout expires. If StopAsync faults, Wait rethrows and the exception surfaces at the very end of the run. The server runs inside the test process, so its listener dies with the process anyway, and the graceful stop gains us nothing.

I could keep the hook and wrap it in a try/catch or shorten the timeout. That would still race with runtime shutdown, so I am dropping the handler entirely. I am also rewording the summary so it says plainly that the server lives in this process and ends with it. A test should pin down two things: the stub server still answers requests throughout the run, and the test process exits without lingering or reporting errors at shutdown.